Stopping a TCP link while its worker thread is blocked can bring down ObneVia.exe. When the server is stopped while it waits for or serves a client, or the client is stopped mid-receive, the blocked call throws on that thread and nothing handles it. Stop should end the link cleanly, so the app survives a normal shutdown or restart of a connection.

On the server, Stop calls m_TCP_ServerListener.Stop(), and the comment there already admits that this makes a blocked AcceptTcpClient throw, which ends Listen without a handler. The same applies when a client is connected and Listen sits in Read on m_TCP_ServerReceiveStream. On the client, Stop closes m_ClientNetworkStream under the Read in Receive, which returns or throws. An exception escaping a thread's top method is unhandled, and in ObneVia.exe that ends the process. Stopping is an ordinary operation, so that exception is expected. I wrap the whole loop in Listen and in Receive so the thread ends quietly when the blocked call fails, and I update the Stop comments to match. Making every blocking call non-blocking would be a much bigger rework. Relying on the Abort that follows in Stop doesn't help, because the exception has already happened by then.

The test host does not fail a test when a background thread dies. It only raises AppDomain.UnhandledException, so the test has to subscribe to that event and collect what arrives. After the existing stop, I restart the server and connect a raw TcpClient. I wait for the IP_TCP_Connected note, call Stop, and expect "server IP_Inactive TCP Listen Port Stopped". Then I pause briefly, unsubscribe, and assert that no crashes were recorded.